When the order book or trade book finishes loading, the routed (SOR) order and trade books do not request their own data, so they stay empty. They should query their parent orders and trades whenever the regular books load, as the strategy order book already does.

In this progress handler, each book type that completes raises the `ba` callback with a book name. For example, the strategy order book gets "STRATEGYORDERBOOK", and the trades cancellation screen is driven off its own progress value. Nothing fires for the routed books, so the controller never learns it should send their queries. The controller side is being taught to map `BookType.SORQueryOrderBook` to ALGOPORQ and `BookType.SORQueryTradeBook` to ALGOPTRQ. Here I only need to raise those names at the right moment. I tie the order-book query to `BookType.OB` progress and the trade-book query to `BookType.TB`. I pass the enum's `ToString()` rather than a literal string so that both sides compare the same text.

I follow the existing pattern and guard each call with `ba != null`. This keeps the new calls independent of the existing ones, so OB and TB still trigger whatever they triggered before. Since I add separate `if` blocks, one progress value can now fire more than one callback. A test should check that an OB progress event raises SORQueryOrderBook, that a TB event raises SORQueryTradeBook, and that the earlier callbacks still fire for those same values.